In the opportunity preferences page, removing the default stage and marking another stage as default can stop Apply from saving. Validation still counts the removed stage, so it sees two defaults. Deleted entries should be ignored, so replacing a removed default saves cleanly.

The validation loop walks every entry in m_properties and m_currencies and counts default types, stages and currencies. It never checks m_propertyDeleted or m_currencyDeleted. A removed entry stays in those dictionaries, only marked as deleted, so it still counts. If I delete the default stage and tick IsDefaultStage on "Won", the count probably reaches two and Apply fails. The fix is to skip entries found in the deleted dictionaries at the top of the property loop, and to add the same check to the currency default count. Pulling the rows out of m_properties on delete would be the other route. I'd rather not, because the save path probably needs them to issue the deletes.

Separately, the move-up handler changes Order and marks m_propertyChanged but never calls OnChange, unlike other edits. I'll add that call. The test should remove the default stage, set "Won" as default, apply, and assert that "Won" is the single saved default.